The clothing/hair selector's tab pager is a hand-copied version of the morph panel's pager. It builds the "<" and ">" buttons itself and reaches into the morph panel's low-level helpers (button creation, wiring, clearing old buttons) to do so. Any fix to pager behaviour, such as when the arrows appear or which is enabled, now has to be made in two places, and the two can drift apart. Both panels should get their pager from one shared routine, with the same visible behaviour as now, so the pager logic lives in a single place.

The morph side has BuildPagerButtons(ui, b, parent). It clears old sentinels and returns early when TotalPages is no more than WindowPages or the prefab is null. It then makes a "<" button, enabled when FirstPage > 0, and a ">" button, enabled when FirstPage + WindowPages < TotalPages, and wires them to OnPrev/OnNext. The lazy-items panel repeats that same sequence inline, calling MakePagerButton, WirePager and DestroySentinels, which are internal only so it can do so. The one real difference is the callbacks: Slide(ui, b, -1/+1) there and OnPrev/OnNext here. The duplication exists only because the morph routine is tied to GenerateDAZMorphsControlUI and its own Bound.

So I'll add an internal overload that takes the parent, prefab, first page, window size, total pages and two UnityActions. The existing morph overload becomes a thin wrapper that passes ui.tabButtonUIPrefab and lambdas for OnPrev/OnNext. The lazy-items bind then makes one call with its Slide lambdas. I prefer this to sharing the Bound type, because the two panels have different bound classes and plain ints plus callbacks keep the seam small. Once nothing outside calls them, MakePagerButton, WirePager and DestroySentinels can go back to private. That also stops new callers from rebuilding the pager piecemeal.

There is one ordering detail to keep. DestroySentinels must still run before the early returns, so that a panel that shrinks to one window loses its stale arrows. The old lazy-items code also cleared them unconditionally, so this matches. The lazy-items path checked the prefab together with the page count, but the order doesn't matter there. A test should cover a few cases. A single window leaves no pager children. Several pages at first page zero give a disabled "<" and an enabled ">". The last window gives the reverse. Clicking each arrow calls the matching callback in both panels.